In the scout war-history dialog, the code that builds the window title uses the generic locals `text` and `text2`. It is hard to tell which one is the format template and which is the finished title. The code should make that clear so readers and maintainers can follow it, and the displayed title must stay exactly the same.

Right now the dialog fetches interface text "2640" into `text` and creates an empty `text2`. It then calls `CTextParser.ReplaceParam` to fill `text2` from `text`, swapping the "Castlename" parameter for `name`, and assigns `text2` to `m_Label_TITLE.text`. Nothing is wrong with how it behaves. The problem is that `text`/`text2` hide the difference between the template and the result, and a swapped argument in a later edit would be easy to miss. The next block already names its result `position`, so descriptive naming fits here.

I'm renaming the two locals to `titleFormat` and `titleText`, and nothing else. The call order, the parameter key, the interface id and the label assignment stay as they are. Both locals are only used within these few statements, so no other code needs to change. A test would only need to check that the title label still shows the castle name inserted into text 2640.